On Mono, lanroNor can hang at shutdown. When the last foreground thread ends, the runtime aborts background threads, including the 30-second shutdown watchdog, and waits for them. The GUI's message loop can outlive that abort, so the process never exits. It should exit at that point, as it does on Windows.

The watchdog sleeps 30 seconds, then prints a message and kills the process. A filtered catch sends every exception except ThreadAbortException to Environment.FailFast. The comment assumes that the abort the runtime sends at process exit is harmless, so the filter lets it pass silently. On Mono that abort comes when the last foreground thread ends, and Mono then waits for all background threads. The GUI message loop may still be running at that point, and nothing else ends the process. So the watchdog quietly dies and the app hangs.

I'll catch ThreadAbortException explicitly and kill the current process there, which matches what Windows does at that moment. Everything else still goes to FailFast through a bare catch. Rethrowing or ignoring the abort would keep the hang. Calling FailFast on the abort would report a failure where none happened.

The comment needs updating to match. A test should check that the app exits under Mono once its foreground threads finish while the message loop is still alive, and that a Kill failure still reaches FailFast.